When a TRA line is parsed, the entry and exit date fields sit in locals named `date` and `date1`. Those names don't say which field each one holds, so it is easy to slice the wrong string when reading or editing the code. The same kind of unclear name shows up in the `GetHashCode` methods of other domain classes, where `hashOBF` holds the hash of `Finess`. I want these locals renamed so each one says what it holds. Parsing and hashing behaviour must not change at all.

Right now the TRA parser cuts the entry date out of `lignetra` into `date`. It uses that string three times: to build `DateEntree` as dd/MM/yyyy, to parse `MoisEntree` with fallback 13, and to parse `AnneeEntree` with fallback 2050. It then cuts the exit date into `date1` and uses it only to build `DateSortie`. The two blocks look almost the same, and the only thing telling their locals apart is a trailing digit. A slip that formats `DateSortie` from the entry date would be hard to spot in review.

I'll rename them `dateEntree` and `dateSortie`, in line with the properties they feed. The other obvious fix would be a shared helper that reformats an 8-character date. That would change structure and not just names, and the entry date also needs its month and year parsed. So for now I'm keeping this to a pure rename and leaving every substring offset, length, fallback value and the existing comments as they are. For the same reason, in the `GetHashCode` methods that XOR `Finess`, `NoFacture` and `NoSecu`, I rename `hashOBF` to `hashFiness`. The XOR order and the null-to-0 handling stay exactly the same.

Since nothing in behaviour moves, the point of a test is to hold it still. Parse a line whose entry date is "05012016" and check that `DateEntree` is "05/01/2016", `MoisEntree` is 1 and `AnneeEntree` is 2016. Check that `DateSortie` comes from its own field and not from the entry date. Check that the hash codes for fixed field values are unchanged. Because these are locals, no other code should need to change, though I'll probably build the whole project to confirm.